Two spots in the search and filter code use local names that mislead the reader. The saved search-everything text is called `refresh`, and the loop over filter textboxes calls each one `col`, as if it were a column. Give them names that say what they hold, with behaviour left unchanged.

In the reset handler, when `phtxtSearchAll` holds real input rather than its placeholder, the code saves the text into a local called `refresh`. It then clears the box and writes the text back, so the search re-runs without moving focus back to the first line. The name `refresh` reads like an action or a flag, not the stored search string, so I'll call it `searchText`. In `btnClearFilters_Click`, the loop over `filterBoxes` names each item `col`, which suggests a grid column. Each item is actually a placeholder textbox that gets `Clear()` and `ShowPlaceholder()`, so `filterBox` fits better.

Both are locals scoped to their own blocks, so nothing else in the file or project can refer to them. I'll still check that the new names don't shadow a field. This is a pure rename: the `clearingFilters` flag, the placeholder comparison and the clear-then-restore order all stay as they are. No new test is needed; existing behaviour around search refresh and clearing filters should simply hold.